The interface that every drawable shape implements has an unclear name, IMisaNo. Fade, path-motion and script-export code all cast shapes to it to reach Visible, SetOpacity, RotateAngle, DropShadow, Glow and OutlineEffect. Readers cannot tell from the name what contract they depend on. The interface should have a descriptive name, used the same way in every caller and comment. Fade and motion behaviour, and the exported script, should not change.

This fade-out event casts each shape with `shape as IMisaNo` in three places. In the setup loop it turns hidden shapes visible so the fade starts from a visible layer. In Update it calls SetOpacity with the falling value. At the end it sets Visible to false. The local is named misaNo, and a comment warns that shapes must implement IMisaNo or the null result throws on the next line. None of this logic is wrong. The only problem is the name, which says nothing about what the interface is. I am renaming the interface to IMediaShape, the local to mediaShape, and updating the comment.

I am keeping the `as` cast without a null check rather than switching to a direct cast or adding a guard. Either of those would change behaviour: a guard would skip non-conforming shapes silently, and a direct cast would throw a different exception. The comment already documents the throwing behaviour, so this stays a pure rename. For the same reason the opacity arithmetic, the negative-value skip and the `continue` paths stay as they are.

The rename has to reach every user in one pass so the build stays consistent. That includes the fade-in event, the path-following event that reads RotateAngle, the single-shape fade, and the script exporter. The exporter uses the fully qualified MediaDraw.Shapes name and also mentions the interface in its doc comment. Any remaining shape classes that declare the interface probably need the new name too, and I still need to search for them. Existing fade and motion tests should pass unchanged. A useful check is that exported script output is byte-identical before and after the rename.